The Joystick's stored resting position for the base has the unclear name spBottom. That makes it hard to see that OnPointerUp uses it to send a floated stick back to where it started. The field needs a self-explanatory name so the reset behaviour is easy to follow. This belongs with the wider naming and comment cleanup being done across the project's scripts.

Joystick keeps a private Vector3 field, spBottom, alongside offset. When the component initialises, it copies bottom.transform.position into that field. OnPointerUp then assigns it back to bottom.position and recentres top. A comment already explains the intent: it holds the resting base position. But "sp" is an unclear abbreviation, so a reader has to trace both uses to learn what it means. I'm renaming it to bottomStart, which says what it holds and matches the existing `bottom` field.

This is a pure rename. The stored value, when it is captured and how it is restored all stay the same. The field is private and not serialized, so no inspector data or outside caller depends on the old name. Subclasses that override OnPointerUp also can't reach it. There is nothing new to test. A quick check that the base still snaps back to its starting spot after a drag-and-release is enough.